The self-destructing floor script iterates over its child pieces using a loop variable named `i`. That name reads like an integer index even though it holds a Transform for each floor fragment, which makes the proximity and collider logic harder to follow. Give the loop variables a descriptive name that matches the domain, with no change in behaviour.

The floor component walks its children in three places. In `Start` it activates every child, and later, when the player is within 23 units, it hides the parent's renderer, shows each child's renderer, and enables the collider of children closer than 10 units. In the branch taken when `trozos_en_posicion` equals 81, it disables colliders on children at 10 or more units. Every one of these loops names its Transform `i`, which suggests a numeric counter and makes calls like `EnableDisableCollider(true, i)` look as if they receive an index. The codebase already calls the fragments "trozos" (for example `trozos_en_posicion`), so `trozo` fits as a name.

This is purely a rename. I'm not switching to index-based loops or caching the children. That would be a real behavioural and perf change, and it's out of scope. The conditions, thresholds and calls stay the same. Each loop's variable is local, so nothing outside the loops needs touching, and it doesn't collide with any field. Existing play behaviour should be identical; a quick check that pieces still activate and toggle colliders at the same distances is enough.